Looking up a channel's id by its index and name fails for names with Cyrillic letters, quotes or "№". The operator client needs this to map a realtime passage to its channel. Renaming a channel should also store the name so it reads back and matches like other channels.

Today the UPDATE in the channel edit path binds `@channelName` with the raw `newCh.channelName`. The SELECT in `GetIdChannel` compares `channel_name = @name` against the raw `name`. The class already has a `CodeString` helper, and the insert path probably stores names in that coded form. `GetChannel` and `ChannelsNamesByAppKey` probably decode it on read, since the test round-trips "Въезд \"север\" №1" through them. So when coding changes a name, the raw comparison never matches and `id` stays -1. A renamed channel is also written uncoded, so a later decoding read would not give back the same text.

I'll pass both values through `CodeString` and keep them as parameters. Dropping the coding everywhere would mean migrating rows that are already stored. The update keeps its `?? string.Empty` fallback, but `GetIdChannel` hands `name` over directly, so I still need to check how `CodeString` handles null. Other queries that filter on `channel_name` need a look too. The test should pin down that `GetIdChannel(0, "Въезд \"север\" №1")` returns the first channel's `ch_id`.